In ImageStore's image save, the copy loop keeps a separate variable `r` that only mirrors `read`. The old-extension cleanup also builds a throwaway `otherName` before combining the path. Both add noise to code that enforces the size limit and single-file rule. Behaviour must stay exactly the same.

Today the copy loop declares `int r` and assigns it from `read` in the loop condition. That is only a copy of `read`, whose first value comes from the read already done for the signature check, and later reads go through `read = src.Read(buffer)` at the loop bottom. So `r` and `read` always hold the same value. I can test `read > 0` directly and use `read` when adding to `total`, checking against `MaxBytes`, and writing to `dstStream`. Nothing else changes. The first buffer is still written, the limit check still fires before each write, and the loop still ends when a read returns zero.

In the cleanup loop over `AllowedExtensions`, `otherName` is used once, so I fold it into the `Path.Combine` call. The delete condition (`other != ext` and the file exists) stays as it is.

A test should confirm three things. A file over `MaxBytes` still throws. A valid file is copied byte for byte. A differently-extended old image for the same product is deleted while the new one is kept.